A financial period name that any other company already uses is rejected as a duplicate when saving a period, so each company cannot name its periods freely (for example, every company wanting "2025 - *"). The duplicate check should only consider the logged-in company's own periods.

Right now IsDuplicateRecord checks tblFinPeriods for a row with the same FinPeriodName and a different FinPeriodID, with no CompanyID filter. The comment in the save path even says a name used by any company counts as a duplicate. So company B cannot create a period with a name company A has already used. Excluding the record's own ID already lets an edit pass when the period is not renamed. I want to keep that and add a condition that the row's CompanyID equals CommonProperties.LoginInfo.LoggedInCompany.CompanyID.

I read the company from the login info, not from SaveModel.CompanyID, because that keeps the signature the same for existing callers. That works as long as periods are always saved for the logged-in company, which I still need to confirm. I also need to update the comment at the call site. A test should save the same name under two companies and expect it to succeed, and a repeated name within one company should still be rejected.